The quality manager plugin is tagged for the Enterprise and Standard editions, but it belongs to the Data Quality product. It should be offered and loaded under Data Quality instead, so each edition shows the right set of plugins.

Today `GdmPlugin` carries `GdmExtension` with the fixed GUID and `ProductKind.Enterprise | ProductKind.Standard`. So the host treats the quality manager as part of those two editions and not the Data Quality product. The fix is to target `ProductKind.DataQuality` alone. I am deliberately not adding it alongside the existing flags, because the plugin should stop appearing in Enterprise and Standard. The GUID and the `GroupPolicy` attribute for `DisableQualityManagerPlugin` stay as they are, so administrators can still switch the plugin off.

While I'm here I'm dropping the `ObteTo.Gdm.Extensibility.Policies` import, which looks unneeded. I still need to confirm that `GroupPolicy` resolves through `ObteTo.Gdm.Extensibility` or another remaining namespace.

The surrounding move of the QualityManager code from the Telvino namespaces into `ObteTo.Gdm` brings `ObteTo.Gdm.API` into scope. That probably makes a bare `Version` ambiguous with an API `Version` type, so `VersionInfo` members elsewhere need to say `System.Version` explicitly. That is why those files change too.

A test should check two things. First, that the plugin is discovered under Data Quality and not under Enterprise or Standard. Second, that the group-policy disable switch still prevents it from loading.